Several test classes (panel, end, fight and match) each carry their own copy of the same match setup: sound on, rivals held still in a row out of the way. Several also hand-roll loops that pile knives onto a ring. The copies have drifted, for example in how a level is passed and in adding knives rather than setting a count. I want one shared way to do both, so each case states only what it needs.

Today PanelTests has a private Arena that starts a match with Game and Music set to "1" and holds each rival at x = -14 + 4i, y 5.25, in defense. EndTests and FightTests have near-identical copies; FightTests takes a level string instead of a prefs dictionary. For the ranking check, the panel test instantiates LeaderKinfe ten times under Rivals[2].center, which adds ten knives to whatever the ring already holds. EndTests already has a static Knives(center, count) that sets the ring to an exact count, instantiating up to it and destroying anything beyond it. I'm moving both helpers into HostFixture as protected members, with Arena taking optional prefs. The prefs form covers FightTests' level as a "Level" entry, so I don't need a separate overload.

In the ranking test I replace the loop with Knives(Rivals[2].center, 12). That sets a total rather than adding ten. The assertion reads childCount after five frames, so it still holds either way. Object.Destroy is deferred, so childCount stays fixed while the trimming loop runs, and it removes exactly the children past count. The test should still pin the row order, the names, and that the rival's row shows its child count.